When the first initialization attempt fails and the retry then succeeds (after the file was deleted and recreated), Initialize still throws a RepositoryException. Callers see a failure even though the repository is usable. Initialize should throw only when initialization really did not succeed.

Today Initialize throws whenever HasInitializeException is set. The exception recorded from the first attempt stays set through a retry, so a successful retry still ends in a throw. The doc comment even describes this. Callers have to catch an exception and then check IsInitialized to learn that things worked. I don't want to clear the recorded exception, because HasInitializeException together with WasFileDeleted is how a caller finds out that the file was deleted and rebuilt. So I'll keep that state and throw only when HasInitializeException is set and IsInitialized is false. A failed retry still throws: the nested call throws itself, and that throw passes through the outer call.

I'll rewrite the summary comment to match the new behaviour. The existing test that expects a RepositoryException after a recreated file needs to change. It should call Initialize without throwing and then assert IsInitialized, WasFileDeleted and HasInitializeException. It should also check that the repository opened on that provider works.